In double-tap-swipe mode, any manipulation delta at all cancels the pending double tap. Real fingers jitter slightly, so double taps get lost. A tiny movement inside the small tolerance should still count as a double tap. Only a genuine swipe should cancel it.

Right now, when isDoubleTapSwipe is set, OnManipulationDelta forwards every delta to the ManipulationDoubleTapSwipe handler, marks the event handled, and unconditionally sets isDoubleTap to false. A touch screen reports deltas for even a pixel or two of drift. As a result, a second tap that barely wobbles never registers as a double tap. I want the cancellation to depend on how far the finger has actually travelled. DoubleTapTranslationRange is probably already used elsewhere for this tolerance, and I'd confirm its value before relying on it. I'll compare the absolute X and Y of e.CumulativeManipulation.Translation against it. I use the cumulative translation, not the per-event delta, because small deltas can add up past the limit.

The swipe handler should still get every delta, and e.Handled should still be set, so only the reset of isDoubleTap moves under the condition. The check is per axis, not Euclidean, which keeps it consistent with a square tolerance. Tests should check three cases. A cumulative move at or below the range on both axes keeps the double tap. A move just over the range on either axis clears it. The swipe event still fires in both cases.